The connected face set class no longer builds against the reworked IFC entity base class. It still uses the old names for the owning database, for STEP, JSON and ifcXML reading and writing, and for duplication, so its overrides no longer match anything in the base class. I want it brought in line with the base class under the new names. Faces must read and write the same way in all three formats, duplicate the same way, and use the owning model's tolerance as they do now. Without this, faceted breps cannot be read, written or optimised.

Right now IfcConnectedFaceSet gets its database through the mDatabase field. It overrides ReadJsonAttributes, ParseStepAttributes and DuplicateInternal. It resolves JSON references with ConvertReferences and writes each face into ifcXML with buildXmlSDAI. The new BaseClassIfc does not use those names. It exposes the database as the public ModelContext property, and its hooks are parse for STEP, SetFromJson for JSON, and ReadXml/WriteXml and GetXML for ifcXML. Every override here that keeps an old name now points at nothing in the base, and each mDatabase access fails to compile.

The fix is to move this file onto the new vocabulary without changing what it does. I could add forwarding aliases on the base so the old names keep working, but that leaves two names for every hook. It also invites one subclass to override the old name while the reader calls the new one, and then attributes are silently skipped. The face class next door has already moved to SetFromJson, parse, ReadXml and ExtractJsonArray, so staying consistent matters more than keeping the old names alive. The rename is mechanical. The constructor takes its database from the first face's ModelContext. The JSON read appends faces from ModelContext.ExtractJsonArray. The STEP read overrides parse with the same signature. The XML reader and writer go through ModelContext.ParseXml and ModelContext.mXmlNamespace, and each face is written with GetXML using the same document, empty name, host and processed dictionary. Duplication overrides DuplicateOrReuse.

Several places use the tolerance: CollectUniquePoints, the octree set up before OptimizeFaces, the merge pass, and the octree in the brep conversion. Each reads mDatabase.Tolerance today and will read ModelContext.Tolerance. That stays the same value, because DatabaseIfc.Tolerance is backed by the same field. The IfcPolyLoop.CreateLoopsFromPolyline calls take the database as their first argument, so they get ModelContext as well. I still need to confirm that DuplicateOrReuse exists on the base with the (DatabaseIfc, DuplicateOptions) signature, and that ExtractJsonArray treats a null or missing array the same way ConvertReferences did.

Some edge cases stay exactly as they are. An empty face sequence still throws in the constructor, because First() is still called. In STEP, every referenced id must already be in the dictionary, and an entry that is not a face is added as null, as the comment says. In XML, child elements that do not parse to a face are still skipped, and the CfsFaces element is still written even when the set is empty. If the first face has no ModelContext, the set is built with a null database, as it was before. I am not changing that here.

Other subclasses that override the old hook names need the same treatment, along with any caller of buildXmlSDAI or ConvertReferences elsewhere. The compiler will find them all, since the old names no longer resolve.

Tests should pin down round trips, not the names. A faceted brep written to STEP and read back should keep the same face references in the same order. An ifcXML write should contain a CfsFaces element holding the faces, including an empty element for an empty set, and should read back to the same faces. JSON should round-trip CfsFaces. Duplicating a face set into another database with CommonGeometry on should keep its current behaviour. Optimisation and brep conversion should pick up the owning model's Tolerance, so changing that tolerance should visibly change how closely vertices get merged.